The reload section of the model view class carries a private full-rebuild routine plus empty overridable hooks around it: before- and after-reload hooks, and a model-change dependency hook in the model-change section. None of them appear to be used anymore, yet they make the class look as if subclasses take part in a reload cycle. They also suggest the rebuild is a live path worth keeping correct. Please remove this dead reload machinery so the class's surface matches what it actually does. Model-change notification must keep working exactly as it does now.

The reload region holds a private `ReloadModel(m As Model)` and two empty `Protected Overridable` hooks, `BeforeReloadModel` and `AfterReloadModel`. The model-change region keeps its handler, which raises `OnModelChanged` with a new `ModelChangeEventArgs`. It also has an empty overridable `ResolveModelChangeDependencies`. `ReloadModel` rebuilds almost all view state. It suspends events, builds the row lookup cache, records the model revision and creates new collections for in-scope and filtered-in tables, classifications, aliases, groups and both actor appearance maps. It then fills the in-scope tables through `getTableView`, sorts and attaches them, and links actors to rows. With no classification it does this in one pass. With a classification it uses a `CheckFitness` pass followed by a fill-in pass for actors that are still unlinked.

None of this reads like a live path. Because `ReloadModel` is private, only code in this class could call it, and the class is partial. So I still need to search every part of `ModelView` for a call before deleting it, but I expect to find none. The body also has problems that would matter if it were reachable, and that makes me reluctant to keep it as dormant code. It takes `m` for the lookup cache and table count but reads `Me.Model` for the revision and the table loop. In the classified branch it resets `_maxUnit` inside the per-table loop rather than once. And nothing guarantees that `ResumeEvents` runs if anything throws between the two calls, so events would stay suspended. Fixing these for a routine nobody calls would be wasted effort.

I could keep the hooks and delete only the private routine. But `BeforeReloadModel` and `AfterReloadModel` would then frame a reload that never happens, which is misleading. `ResolveModelChangeDependencies` is an empty extension point that the handler never invokes, so overriding it does nothing today. Deleting all four members at once is the honest outcome. The region markers can stay as they are.

The main risk is subclasses. All three hooks are `Protected Overridable`, so any derived view that declares `Overrides` on one of them will stop compiling. I need to search the derived classes and remove those overrides too. If an override does real work, I have to decide whether that work was ever reached. Since nothing in this class calls the hooks, it probably was not, and the override can simply go. The same reasoning applies to fields written only by `ReloadModel`, such as `_modelRevision` and `_maxUnit`. I should check whether anything else still reads or writes them, and whether `SetReference`, `CheckFitness`, `ResetActorHistories`, `EstablishRowLookupCache` and `AttachInScopeTables` keep other callers. This is part of a wider pruning of the model view, with the serializer, row-bucket helpers and row-collection helpers going elsewhere. So some of these helpers may become removable in turn, but I will not remove them blindly.

What must stay the same is the model-change handler: it still wraps the incoming arguments and raises `OnModelChanged`. Event suspension and resumption elsewhere in the class are untouched as well.

For tests, the first check is that the solution builds with no remaining reference to the four members in any subclass. Beyond that, a test should pin down that a model change still raises the model-changed event once, carrying the original change information. Existing tests that exercise table scope, classification and actor links should pass unchanged, because none of them could have gone through the private rebuild.